Tapping the refinance-rate info icon several times quickly can open stacked copies of the same explanation alert. The tap guard releases before the alert is ever shown. Only one alert should appear per tap until the user dismisses it, so repeated taps don't pile up dialogs.

The tap handler sets _isTapped, queues the refinance message through Device.BeginInvokeOnMainThread, and then clears _isTapped right away. The DisplayAlert call inside the lambda isn't awaited, and the queued work runs later. So the guard only stops a second tap that lands in the brief window before the flag resets. Taps made while the alert is queued or on screen each queue another alert.

I'll make the lambda async, await DisplayAlert, and clear _isTapped after the await. That way the flag stays set until the user presses OK. The substitution and reissue info handlers in another file get the same fix, so all the info icons behave alike. A better test is to tap the icon repeatedly and check that only one alert shows. Then, once it's dismissed, a new tap should open it again.